Code across the MARS_Tool forms decides between serial and CAN handling by comparing objMAS.Type against the bare numbers 1 and 2. The intent is hard to read, and a typo could go unnoticed. These checks should name the connection kind they mean, with behaviour unchanged.

Right now objMAS.Type is compared to literal 1 where the serial (RS232) path is meant and to literal 2 where the CAN path is meant. In this file that covers the timeout message box, where 1 shows "COM-Port Timeout" and anything else shows "CAN-Bus Timeout". It also covers the button swap after connecting, which only non-1 types do, and the re-enabling of btn_CAN_Init on close, which only type 2 does. The comments repeat the numbers because the code cannot say what they mean. I will compare against MultiAnalyserComType.RS232 and MultiAnalyserComType.CAN, cast to int so Type can stay an int.

Type keeps its int form, so other code that reads Type is unaffected. The casts only pay off if RS232 and CAN have the values 1 and 2, and I need to confirm that in the enum. Keeping the casts avoids a wider refactor.

Every form that does this comparison has to change together: the external connect path, the COM button states, the FairView title, the CAN ID addressing before QueueSend, and broadcast targeting. Any literal left behind would split the convention. The asymmetry stays as it is. Some checks mean "not serial" and some mean "exactly CAN", so a type other than 1 or 2 takes the CAN timeout message but does not re-enable CAN init. A test should pin that these branches pick the same path for Type 1, 2 and any other value as they did before.